After the controller tree control is disposed, the RobotController it was given keeps delivering its events to it. When that controller reconnects or rereads the network on another thread, the dead control's handlers still run and throw. This breaks hosts that close a window while a controller outlives it. A disposed tree should stop hearing from its controller and that controller's tasks, so later controller activity on any thread raises no errors.

Today the tree control's Dispose(bool) only disposes its components. It never detaches from the controller that SetController gave it, so the controller and its tasks keep references to the control's handlers. When the controller fires an event from its own thread after the window is gone, the handler probably tries to marshal to, or touch, a control whose handle no longer exists, and the exception surfaces in the controller's thread. The simplest fix is to call SetController(null) when disposing is true. I assume that path already unhooks the old controller's and tasks' events, but I still need to confirm that it handles null and detaches the task handlers as well. Guarding the handlers themselves with IsDisposed checks would leave the references alive and race with disposal, so detaching is better.

I'm also syncing the node's SelectedImageIndex with its ImageIndex when the state icon changes, so a selected node shows the right icon. Separately, the controller-selection dialog should create its handle before the scanner starts, so that InvokeRequired works for scanner events that arrive before the form is shown.

For the test, I extend the network test. After the existing checks, I write a network with one entry, connect a controller through the selection dialog, dispose the window, and clear the network. Then I call Connect on that controller from a fresh thread and catch any exception into a field. Connect has to return the controller so the test can keep it. The assertion is that no error was captured.